Tests that act partway through a run (such as pressing buttons or stopping Integrate) use fixed timers that start counting before the receiver has opened. On a slow start they fire too early and the run is not yet live, so the tests are flaky. Delays should count from when the receiver is actually open.

In this file, WhileRunning builds its own WinForms Timer with a 500 ms interval. It starts the timer, and the first tick grabs the private "device" field and runs the actions before clicking Integrate again. The timer starts before the first click, so the 500 ms count includes however long the form takes to open the SDRPlay. If opening is slow, "device" may still be Nothing when the actions run, and the cast hands them nothing useful. The shared helper in TestSupport, which replaces ClickAfter, polls every 20 ms. It waits until "device" is set, then records a start time and runs the action once ms has passed since then.

I am using that helper here rather than keeping a local Timer. Otherwise WhileRunning keeps the same race and duplicates the timing logic. The integrate and stream tests get the same treatment. A check worth making is that the actions now always receive a non-null device.